The Russian documentation comments in DialogCredits are garbled. Every summary above the class and its methods (Show, ShowEnd, Hide, HideEnd, Init, ChangePositionTexts, AnimHideAlp, SetDefaultTexts) appears as strings of accented Latin letters and symbols instead of Cyrillic. Nobody can read them in the editor or in IDE tooltips. The same damage appears in the other dialog scripts. I want these comments to read as proper Russian again, with no change to behaviour. The English notes already in the file should stay as they are.

In DialogCredits, each XML summary block holds one line that is meant to be Russian. Right now each of those lines is a run of characters like "–î–∏..." rather than Cyrillic. This is the usual sign of UTF-8 text that was read with the wrong single-byte code page and then saved again. The damage is only in comments. The class body, the field names and the English inline comments are untouched. Those English comments explain the scroll speed scaling, the fade that runs until HideEnd, and the start position in SetDefaultTexts. The code compiles and runs the same way whether or not the comments are garbled. What is lost is the documentation: IntelliSense and the summary tooltips show garbage, and anyone maintaining the dialogs loses the one-line description of each method.

The most likely cause is an encoding round-trip, not a mistake by a person. So I don't treat this as rewriting the docs. I put each summary back as the Russian sentence it is meant to be, for example "Диалог Создатели игры" on the class, "Показать диалог" on Show and "Скрыть диалог" on Hide. I keep the wording and the tag structure exactly as they are. I could replace the comments with English, since the newer inline notes are already in English. But that would be a translation task mixed into a repair, and it would make this file inconsistent with the sibling dialogs. Those need the same repair: DialogInfo, DialogDeficit, DialogOpening and DialogFail. Keeping Russian keeps every dialog script in one style.

The fix has to cover the whole family of files. Besides summary tags, the siblings have garbled param descriptions, for example the "active" param on Activate and "goldkeys_diff" on DialogDeficit.Show. DialogOpening also has a plain double-slash comment above OpenWorld. Those get the same treatment. Text that was never damaged must stay exactly as it is: "Gold Key", "OnClick", the button names Buy, Earn, Unlock and Fast unlock, and "continue". Those words sit next to the repaired Russian in the same lines.

Edge cases. First, the files must be saved as UTF-8. Otherwise the next editor or tool round-trip produces the same damage again. Whether a BOM is used should match whatever the rest of the project's scripts use, and that still needs a check. Second, I must not touch code tokens on the same lines. Third, I must keep indentation and line endings as they are, so the change stays readable and blame history stays useful. Fourth, where the Russian is a little awkward, as in ShowEnd's "Сработает в конце блокировки движения рек", I keep the wording as meant rather than editing it. Correcting content is a separate concern.

No logic changes, so there are no functional tests to update. I would still confirm that the project compiles, to catch any stray character that slips out of a comment. I would also check that the summaries show as Cyrillic in the IDE tooltip for Show or Hide.

A useful check to keep around is a simple scan of the C# sources for the tell-tale character pairs of this kind of damage, such as "–" followed by accented letters. That scan should find nothing in DialogCredits or its siblings after the fix. It would also catch the problem early if it returns.